The mercenary market popup never shows the mercenaries the server actually returns. Once a list arrives, it is filled from leftover test data, so players see placeholder entries instead of real available users. The market should list the mercenaries in the received response, without duplicates.

When the mercenary list callback fires, the code clears _waitMercenaryList and checks that mercenaryUserList is not null. It then loops over _testMercenaryList and adds its entries to _mercenaryList, skipping any whose userInfo.userkey is already present. The real response is used only for the null check and is otherwise ignored. Probably a debug shortcut was left in, so the result depends on whatever _testMercenaryList holds. If that list is empty, nothing appears. If it is populated, fake entries show.

I'm keeping the existing loop and its userkey duplicate check and changing its source to mercenaryUserList: the loop bound, the Exists lookup and the Add. Existing entries stay, and repeated fetches don't duplicate users. An empty response adds nothing. Whether _testMercenaryList is still filled or used elsewhere needs a look. A test should confirm that received users appear once each and that test entries never appear.